The test suite never checks the navigation menu end to end. An administrator's menu should list the ControlPanel pages that come from the initial function tree, such as class list, students, exams, teacher report chart, news, companies and hostels, and each of those pages should actually open. A role granted only the class list and its list action on the role grant page should give its user a menu containing just that page. That user should be able to open it and be sent to the no-permission page for anything else. Without this, a broken menu or a broken grant can go unnoticed.

The existing tests sign in, work through the Manage pages and check company-scoped rows. None of them reads the menu the administrator gets from Manage/User/GetUserPermit, and none follows its entries. The menu is built from the seeded function tree, so a wrong url in the seed data or a controller action that moved would still pass. I want one test that pulls every non-Manage url out of the permit JSON and requests each page. For each one it should assert status OK and also that the final request path equals the url, so a redirect to a login or error page cannot pass as a success. I'll also require a fixed set of known pages to be present, so the test fails if the seed data stops producing them instead of passing on an empty list.

The second half covers the grant path. I use the existing helpers Add, Get, Post, Form, Save and Rows to create a role, then open Manage/Role/RoleFunctionActionRela for it. The function and action ids aren't stable, so I scrape them from the rendered form with a regex. The regex takes the function checkbox whose legend text, after the tree-indent characters, is "Class", and then the first action checkbox that follows it. I'm assuming the first action is the 列表 (list) action. That is probably true for the seed data, but the regex depends on the markup, so it needs a check against the view. After the grant is saved I create a user with the required department and post. Both get created fresh so the user form validates. Then I find the user's id through Rows and assign the role through Action_UserRoleRela_Config.

After signing in as that user, the menu should contain exactly /Class/List. This time I match every url, Manage ones included, because the user should see no Manage entries at all. Class/List must return OK. OaNews/List, which the role was not granted, must end at /Index/NoPermission. I compare only the final AbsolutePath there, since that page is reached by a redirect.

No production code changes. The helpers already exist in the test class, and I should confirm that SignIn accepts an account and password. Ids are generated per run, so the test has to read them from the pages rather than hard-code them.